The shop window's plane and ship pages always list exactly four upgrade slots, no matter how many slot names are defined. Adding or removing a slot means the pages either miss entries or crash with an index error. The listing should follow the defined slots.

In UIShopWindow, both the plane page and the ship page build their text in a loop running i from 1 through 4. Each pass reads m_SlotNames[i - 1] and queries UIShopData for that slot's level, value and next price. The bound 4 is a literal, so it only matches the slot array by coincidence. If m_SlotNames is shorter, the array access throws. If it is longer, the extra slots never appear. I'll bound both loops by m_SlotNames.Length and keep the 1-based index, because the UIShopData getters take 1-based slot numbers.

I could add a shared slot-count constant instead, but the loop already indexes m_SlotNames, so its length is the natural limit and keeps the loop bound in step with the array it reads. I still need to check that UIShopData handles every index the names array can produce. For example, GetShipItemPrice must return something sensible for a fifth slot. A test should give m_SlotNames a length other than four and check that each page lists exactly that many slot lines without throwing.